Importing a CSV into a table whose field list includes a linked field (shown as "Genre -> Genres.ID=Name") fails or writes to a column that does not exist. The import should put that CSV value into the linked field's own column, so tables with lookups can be imported.

Right now the import builds the INSERT column list from the list field entries exactly as they appear, so a linked field becomes a bracketed name like "[Genre -> Genres.ID=Name]", which is not a column of the table. The value loop has the same problem: it looks up htFieldNameType with the raw list item. That key probably holds only the plain field name, so the lookup would come back null and calling ToString on it would throw. The fix is to strip the " -> ..." suffix with FieldName in both places. I am not changing the index-based positional mapping or the primary-key comparison. sPkField is compared against the raw item, and that is probably fine because the key is not a linked field.

I will check that FieldName returns plain names unchanged. A test should set a field list that includes "Genre -> Genres.ID=Name" and import a CSV. It should then check that the imported record's Genre column holds the CSV value, and that the existing count and ordering assertions still hold.